In the Facebook promotion screen, the class-level constant holding the "email" permission is named `permissions`. That is the same name as the local list built in the login handler, so the code reads confusingly and invites mistakes. The constant should get a clear, distinct name with no change in behaviour.

Right now FacebookPromotionScreen declares a const string `permissions` set to "email". The reward-button handler then declares a local `var permissions = new List<string>()` and fills it with `FacebookPromotionScreen.permissions` and "user_friends". The class qualifier keeps it compiling, but two things named `permissions` in one method, one a single string and one a list, is easy to misread. Someone could drop the qualifier and end up pointing at the list instead, or take the constant for a collection. Renaming the local instead would fit poorly, because the name describes the list well. The singular, specific thing is the constant, so I rename that to EMAIL_PERMISSION.

The value stays "email", and the login call still gets the same two permissions in the same order, so behaviour does not change. I still need to search the project for any other `FacebookPromotionScreen.permissions` references. The const is declared without an access modifier, so it is private and other classes probably can't reach it, but the search confirms that. A test would only need to check that login is still requested with "email" and "user_friends".